When the desktop app starts, bonded dive computers are not listed on the connect panel and are not reconnected. They only show up after the user does something, so an AOBT device's dives do not download into the dive list by themselves. The file menu's "Print Selected Dives" button also never appears greyed out and relabelled when no dive is selected. Both should work from startup, matching what the scene would normally provide.

Right now the desktop initializer wires up DeviceCommunicationViewController with the BackgroundReconnectController and then goes on to the file menu. Nothing asks the controller to go through the bonded devices at startup. I'll start ReconnectBondedDevicesAsync just after that initialization, discarding the task, because Start must not block on Bluetooth work. The mobile initializer needs the same call. The test runner's synchronization context would capture the async continuations, so the app-start test should clear it. Tests also need a devices file with no bonded dive computer, so that ordinary starts don't download dives. A new test should show that a bonded computer from BluetoothDevices.csv appears in the scanning panel's linked list and that its dives, three in the test fixture, end up in both the table and LocalCache.

For printing, _fileMenuController.PrintSelectedDiveLogsToPdfButton can be unset when the scene doesn't supply it. In that case I build the button in code: a Button, a Text reading "Print Selected Dives", DisableIfNoDivesSelected, and ReLabelIfNoDivesSelected with DesktopFileMenuController.NO_DIVES_SELECTED as its disabled text. The GameObject stays inactive until all of these are attached and it is parented, so no component's enable logic runs against a half-configured object. This has to happen before _fileMenuController.Initialize, which probably reads the button. If the scene already provides one, I leave it alone.